The support form hardcodes its own 180 MB cap for the default log preselection and its own wording for the "bundle not fully uploaded" note. Both can drift from the upload part size and bundle indicator used elsewhere. Each value should have one source.

Right now the form calls SupportSelection.Defaults with 180L * 1024 * 1024. SupportSelection already has DefaultBundleBytes, documented as the target for both the default preselection and the bundle indicator, that is, ten bundle parts. FreshdeskService separately prepares bundles with 18 * 1024 * 1024 per part. The three numbers happen to agree, since 10 × 18 MiB is 180 MiB. If anyone changes the part size, though, the form's preselection would quietly stop matching the indicator and the real upload split. I'm making DefaultBundleBytes derive from SupportBundle.MaxPartBytes and having the service and the form both use these shared values instead of literals. The budget stays the same, so the "180 MB" comment stays true as long as a part is 18 MiB.

The incomplete-upload text is also an inline literal in the form. I'm moving it to FreshdeskService next to the outcome data it describes, so the wording probably stays consistent wherever it is reused. A test should pin down that the default preselection budget equals ten parts of the part size. It should also check that an incomplete outcome appends the note followed by SentParts/PartCount.